The generated ILRuntime binding for PlayFlyAnim has no handler for calling the `PlayAnim(bool playVoice, Action action)` method. Hot-update scripts that call it therefore cannot go through a direct binding. We want that call bound so the interpreter can invoke it the same way it reaches the class's other bound members, such as the `objRotate` field.

Right now the PlayFlyAnim binding class ends after the field setter for `objRotate`. It has no static handler that forwards to `PlayAnim`. The other binding classes being filled in alongside this one (SceneMgr, AssetResourcesMgr, MidMapSingleItem) follow the same shape. Each handler reads arguments off the interpreter stack in reverse order, frees reference slots, casts the instance through CheckCLRTypes, calls the real method, and returns `__esp` minus the argument count including `this`. I'll write `PlayAnim_2` in that style. It takes three slots: the Action at `esp-1`, which is converted with CheckCLRTypes and freed; the bool at `esp-2`, read as `Value == 1` with no free because it is a primitive; and the instance at `esp-3`. The method returns void, so the handler returns `__ret` with nothing pushed.

The name `PlayAnim_2` suggests the Register method already refers to it. That needs a check, and if it isn't there, a registration entry for the `(bool, Action)` overload has to be added. A test should call `PlayAnim` from hot-update code with a null action and with a non-null action, and confirm that `playVoice` and the callback arrive in the right order.